The authorization response builder masks card numbers with its own private routine instead of the project's shared card-parsing masking helper. Masked account data should come from one common implementation so every part of the system formats it the same way.

When building a UChargeAuthResponse, the code fills AccountData from a private static MaskCardNo. That routine returns an empty string for null or empty input. For longer input it keeps the first 6 and last 4 characters and pads the middle with 'X', but only when the length is over 10. Anything of 10 characters or fewer comes back unmasked. Keeping a second copy of this logic lets the add-in drift from the masking used elsewhere. So I will call CardParserISO7813.MaskCardNo and delete the private method instead of leaving both in place.

Before switching, I need to check that the shared helper matches the old edge-case behaviour. It should return empty for null or empty input, since cardNumber may be null here. I also need to see what it does with numbers of 10 digits or fewer. I should check that nothing else in the file still calls the private method; the build will catch that. A test should pin down that a 16-digit number gives 6 digits, 6 Xs and 4 digits, that null gives an empty string, and how short numbers are handled.